The core job test for the hotspot reveal (space key and hotspot button) only checks hotspots in an ordinary scene. Nothing covers what happens while a minigame is open. There, revealing hotspots should mark the minigame's own controls, such as its valves and quit button, and not the scene hotspot behind it. Without a test, a regression that highlights the wrong layer would go unnoticed.

J14 loads a save at Scene43. It checks that space and the HotspotButtonCollider mark enabled hotspots like Hotspot_43_Sink and leave disabled ones alone. Its last block clicks the button twice and asserts that the sink is unmarked and that guiControl.menuHotspotsDisplayed is 0, so it tests toggling off. The name says "scene only" and nothing in it enters a minigame. The reveal has to choose between two sets of hotspots when a minigame covers the scene, and that choice is untested. I am making the test cover it and renaming it to say "scene or minigame".

I am replacing the toggle-off block with a minigame case. I still need to check that toggling off is covered somewhere else. The new case loads Scene13 at progress 1450, presses Hotspot_13_Pipe, releases on Ring_Use, waits for the valve minigame to open, then presses space. It should assert that all four Hotspot_13_MG4_Valve buttons and Hotspot_13_MG4_Quit are marked, with a message naming the valve minigame's buttons. The key negative check is that Hotspot_13_Pipe, the scene hotspot that opened the minigame, stays unmarked. No other code file changes with this, so I expect the current reveal logic to pass as it is. If it fails, the fix belongs in the game code, not in the test.